In the WebBkAccess code that reads plan data from the web API and the export settings, the local variables have generic names: jObject, jObject2 and jObject3 for the three API responses, and current for loop items. That makes it hard to tell which response a field such as comment, memo01 or ground_floor comes from, and easy to read the wrong one. Rename these locals so each says what it holds: the article, the plan, the plan info, an export target, a zip entry. Behaviour must stay exactly the same. This is a readability cleanup only.

The method that gathers what the property MDB registration needs makes three API calls through DataManagement. GetArticle and GetPlan fill jObject and jObject2, and GetPlanInfo fills jObject3. After that, fields are read from whichever object holds them. ground_floor, customer_name, plan_name, basement_floor and plan_file come from the third. comment comes from the first, and memo01 and memo02 come from the second. With numbered names, a reader has to trace each out parameter back to its call to check that comment really comes from the article response and the memos from the plan response. That tracing is the whole problem. Nothing is broken, but the code invites mistakes when someone edits it next.

I'll name the three locals article, plan and planInfo, after the calls that fill them. I'll keep them as separate out variables. Merging them or wrapping them in a typed class would be cleaner, but that goes past a rename and could change behaviour around missing keys. Every indexer access and ToString call stays the same. The same applies to the early returns: when any of the three calls fails, the method still exits before any field is overwritten, and when ground_floor is empty it still exits before any field other than ground_floor is overwritten. The basement_floor fallback to "0" is also untouched.

In the method that loads the export info JSON, I'll rename the loop variable over jObject["targets"] from current to target. I'll leave the outer jObject there as it is. It is the single parsed settings document and not part of any numbered series, so renaming it is less useful, and keeping it limits how much this cleanup touches. In the zip check, current becomes entry for the INDIVIDUALINFOA items returned by GetZipStoreList. The szMode == "Store" and szFileName == "AsData\\" comparison stays exactly as it is.

Risks are small but real. A new name could shadow a field, or collide with another local in the same scope. article_id and plan_id are parameters, and article and plan differ from them, but I still need to check that the class has no member called article, plan or planInfo that the bare names would now bind to instead. Inside these methods the fields are accessed through this., apart from the bare ground_floor check, with different names such as plan_name, so a clash seems unlikely, but the compiler will confirm it. Every use of the old names is inside these method bodies, so nothing outside the file should need to change.

A test should pin down that behaviour has not changed. With stubbed API responses, comment must still come from the article body, memo1 and memo2 from the plan body, and the rest from the plan info body. An empty ground_floor must still return false before any fields other than ground_floor are assigned, and an empty basement_floor must still become "0". Loading the export info should produce one ExportTargetInfo per target with the matching article and plan IDs. The zip check should return true only for a stored AsData\\ entry.